The call sites no longer match the SimScale helpers. Their result values, such as the error label, the EnSight and VTK cases and the deconstructed project and run data, are now output parameters, so the calls in the viewmodel fail to compile. They need to be brought back in line so the solution builds and result downloads work again.

In the results viewmodel, the call to Simscale_Projects.DownloadResults passes errorLabel by ref. The call to DeconstructSolutionField passes ensight, vtkCase and errorLabel by ref. Those helpers now declare these parameters as out. Around them, DeconstructProject, DeconstructRun and the EnSight/VTK ReadCase, ReadGeometry and ReadVariables methods move the same way. Each helper always produces these values instead of amending what the caller passes in. C# will not accept a ref argument for an out parameter, so each call site has to switch its keyword to out.

I could keep pre-seeding ensight and vtkCase from EnsightCase and VTKCase, but with out those starting values are overwritten, so the existing null check on ensight becomes the thing that matters. If the helper leaves ensight null on a partial failure, the EnsightCase property must stay untouched. A test should download a result whose solution field holds only one format. It should confirm that the other case comes back null and is not assigned, and that errorLabel carries the helper's message when foundRegion is false. Other callers of these helpers probably need the same keyword switch.